The storage card open path calls Kbus_u32Open with a bare 3 and checks for failure against uint.MaxValue. A comment is needed to explain each value, and they can drift from what the factory actually uses. These values should be expressed through the factory's own named definitions so the call reads correctly and stays consistent.

Right now the card setup passes the literal 3 as the communication type to KbusHidFactory.Kbus_u32Open. The German comment calls it "PID #3" and says the card answers with "HID". It then treats a return of uint.MaxValue as a failed open, with a separate comment saying so. Both values are magic numbers that only the comments explain. If the factory ever changes what it returns on failure, this check would quietly stop catching it. I'm switching to KbusHidFactory.KBUS_DEVICE_COMMUNICATION_TYPE_HID and KbusHidFactory.DEVICE_HANDLE_INVALID. The factory is the authority on both values, and the names make the explanatory comment unnecessary.

I still need to confirm that those constants hold 3 and uint.MaxValue, so that behaviour doesn't change. Other Kbus_u32Open call sites probably use the same literals and should get the same treatment. A test should pin down that a failed open still returns null before the Management object is built.